Several GlassQuote UI test classes each carry their own private copy of the same helpers. These read private fields and call private handlers by reflection, run a scalar query on the test database, count rows, write a shell script that records the arguments a started program receives, and wait for and read those recorded arguments. The copies are identical, so any fix or timing change has to be made in every file, and they can drift apart. The tests should share one copy of these helpers, and their behaviour and results should stay as they are today.

In this test class the setup loop writes a small sh script for each name in Started plus "m_Closed". The script echoes each argument on its own line into "$0.args", and the loop then runs chmod +x on it. StartedWith polls for the .args file up to 50 times at 100 ms intervals and returns null if the file never appears. When it does appear, StartedWith sleeps another 100 ms, reads the lines and deletes the file. The class also defines static Field, Call and Db helpers. The sibling test classes have the same text, and some also have Count. Only the copies are the problem; the logic itself is fine.

TestEnv is already the shared place for the connection string and database setup, so I'm moving these helpers there as public statics. Each test file then gets them through using static GlassQuote.Tests.TestEnv, and the call sites keep the short names Field, Call and Db unchanged. A shared base class would also work, but the test classes already reference TestEnv, and a static import leaves their inheritance alone. I'm splitting the script part into two helpers: one writes the executable recorder, the other waits for and reads its record. StartedWith stays as a thin wrapper, because each class works out the script path from the field name in its own way. The Private binding-flags constant moves into TestEnv with Field and Call. I still need to check whether this class uses Private anywhere else before I rely on a copy of its own.

NotStarted checks for the .args file directly, so it has to use the same path convention the recorder writes, which is script plus ".args". Behaviour must be preserved exactly: the same script text, 5 s at most to appear, a 100 ms settle before reading, and the file deleted after reading. The sibling files need the same treatment. The existing tests already pin this down, so they should pass unchanged, and that includes the null result when a program is never started.